On Mono, the application cannot start. The WPF splash screen is not available there, and the startup code fails before the framework is initialized. On Mono the start should skip the splash and continue as usual. On .NET under Windows the splash screen should still appear with the same arguments.

Right now MainInternal calls WpfSplashScreen.ShowSplashScreen(3, screenIndex) unconditionally, just before Framework.Instance.InitializeFramework. On Mono this fails because the WPF types cannot be loaded. Guarding the call with a runtime check inside MainInternal is probably not enough. The JIT resolves the types a method refers to when it compiles that method, so the reference alone could break MainInternal as a whole. Wrapping the call in try/catch in the same method would fail for the same reason.

So I will move the call into a small private static helper that takes the same uint? screen index. I will mark it MethodImpl(NoInlining) so the WPF reference stays out of MainInternal's body. MainInternal will call the helper only when Type.GetType("Mono.Runtime") is null. The rest of the startup on Mono probably needs its own fixes, for example in the skin code. A test should start the framework from a settings file, as the start does after the splash, and check that it gets past the splash step without WPF.